In FindRecords, checking the option to omit self-test records still leaves calibration ("Cal") records in the results. Also, searching by comments fails when a record has no comments at all. Cal records should be excluded when the option is on, and records without comments should simply not match the search.

The omit-self-test filter only enters its inner check when summary("Type") equals "Waveform". Inside, it rejects records whose Duration contains "N/A" or whose Type is "Cal". That second test can never be true, because the outer condition already requires "Waveform", so Cal records always pass. I'll widen the outer condition to accept either "Waveform" or "Cal" and leave the inner logic alone. Cal records are then dropped unconditionally, and Waveform records are still dropped only when Duration contains "N/A". One thing needs a look: a Cal record's Duration is probably safe to read, but since the Duration test comes first in the inner Or, the inner line evaluates summary("Duration").Contains before the Type check, so Duration must not be Nothing for Cal records.

In testComments, summary("RecordComments") can be Nothing, and calling .Contains on it throws. I'll guard it with IsNot Nothing and AndAlso, so a missing comment counts as a non-match and is not an error. Tests should cover three things: a Cal record hidden with the option checked, a Waveform record with an "N/A" duration hidden while a normal one stays, and a comment search over a record with no comments returning False.